Searching the style selection can fail with a null reference error when an entry's style has no description and the entry has no article group. The search keywords should be built for every entry without errors, and a style entry should use only its own description.

FilterAndSearchKeywords joins the name, UI name, a description and the category names, then drops empty parts. The description comes from ArticleStyle?.Description ?? ArticleGroup.Description. When the style is missing, or present but with a null description, the ?? falls through to ArticleGroup. That member is dereferenced without a null check, so an entry with no group throws. Even when a group exists, its description ends up in the keywords of a style that simply has none, which probably isn't intended.

Replacing the bare dereference with ArticleGroup?.Description would stop the crash, but it would keep that fallback. So I branch on whether ArticleStyle is null: a style entry uses its own Description, null or not, and only an entry without a style uses ArticleGroup?.Description. Null and empty descriptions are already dropped by the existing filter. A test should build keywords for a style with no description and no group without an exception, and should check that a group-only entry includes the group description.